On Linux and macOS, where System.Drawing runs on libgdiplus, the point labels "C", "P1", "P2" and "P3" next to the point crosses never appear. The node labels drawn beside deformed nodes in the results view are missing too. The crosses and lines draw fine, and on Windows the labels show as expected. The labels matter because the user picks and checks points and nodes by name. They should appear on every platform at the same position and size as on Windows, and erasing with the back colour should keep working as it does now.

Today the point-marking routine draws each label with frm1.mgrfx.DrawString, using the font ff and brush bb. The position is the point's world coordinate divided by dWScale, shifted by ddd - wx to the right, plus the view offsets dVSXM and dVSYM, with y flipped as 1.0 minus the scaled coordinate. The graphics object works in world units, so the font size is a small fraction of a unit. The same call pattern appears in the erase branch, which draws with cVBackColor and skips P1 and P3 when iMFlag is 60, and in each iPointMode branch from 1 to 6. Another file draws node numbers beside deformed nodes through frm1.mgrfx.DrawString in the same world-unit space.

The cause is probably that libgdiplus gives up on fonts whose size is below roughly 0.2. It rasterises no glyphs at all and raises no error, and the surrounding try/catch would hide one anyway. GDI+ on Windows handles these tiny sizes, which explains why the bug shows only on other platforms. Lines are not affected because the pen width and coordinates go through the transform without a minimum size.

The fix needs the text at the same place and size without handing libgdiplus a tiny em size. I will draw the string with a font k times larger under a transform k times smaller. I save the graphics state, translate to (x, y), scale by 1/k, and draw at the origin with a new Font built from f's family and style at f.Size * k. Then I restore the state. Net size and position are unchanged, and the font that reaches the renderer is comfortably large. I pick k = 1000, which lifts even very small world-unit fonts well above the threshold.

I considered changing the page transform for the whole drawing so that fonts are naturally larger. That would touch every line and coordinate calculation in the program. I also considered computing a scaled font once per call site. Both choices spread the workaround around. A single public helper, DrawStringK, keeps the calls almost unchanged: only the receiver and method name change. It is public so the node-label code elsewhere can call mdraw.DrawStringK. The temporary font goes in a using block so it is disposed on every call.

Edge cases need some care. Save and Restore must pair up even when DrawString throws. The existing callers sit inside a try/catch, but the helper itself has no try/finally, so an exception after the translate would leave the transform modified. That is worth keeping in mind. Erasing must still line up pixel for pixel. Erase and draw both go through the same helper, so the background-coloured text covers the earlier text exactly. The top-left anchor has to match the old behaviour, and translating and then drawing at (0, 0) gives the same anchor. Font units need a look: if ff is built with GraphicsUnit.World or another non-point unit, the new Font keeps f.Size and f.Style but drops the unit, so the larger font should be built with f.Unit too. Otherwise the size may change.

Testing should be done on libgdiplus. Labels should appear for every iPointMode value and for node numbers. Each label should sit in the same place and at the same size as on Windows, within a pixel or so. Erasing should leave no visible remains, including the iMFlag 60 case where P1 and P3 stay. After each label is drawn, the graphics transform should be back to what it was, so the crosses drawn afterwards are not shrunk.